ReportJobViewModel has redundant casts: SaveCommand and DeleteCommand are cast to ReactiveCommandBase<Unit, Unit> when passed to InvokeCommand, and a lambda casts its result to TileControlItemViewModel. The casts add noise and hide the real types. The code should read cleanly with the same behaviour.

Right now the throttled _saveDetailsRequired stream invokes SaveCommand through an explicit cast to ReactiveCommandBase<Unit, Unit>. TileViewModel.DeleteCommand is wired to DeleteCommand the same way. The projection that builds the item list ends by casting item to TileControlItemViewModel. The casts were probably needed while these members had a broader declared type. They probably are not needed now, because the commands' declared types are themselves ReactiveCommandBase or a subtype. I still need to check the property declarations. Likewise, item is probably already typed as TileControlItemViewModel inside that lambda.

I could keep the casts as harmless, but they hide the actual types and would turn into runtime failures if the declarations drifted. Dropping them lets the compiler check the types instead. I need to make sure overload resolution for InvokeCommand still picks the ICommand-free ReactiveCommandBase overload. I also need the ToList() element type to stay List<TileControlItemViewModel> so the later active-item lookup compiles unchanged. Behaviour should not change. Existing tests should still pass: the throttled save, delete forwarding from the tile, and list rebuilding.